Calling a declared procedure with exactly one argument fewer than its parameter list is accepted, when it should fail with the "too few arguments" error. Also, the check on redeclaring an existing procedure name only runs in some cases. Both checks should always apply.

In the call path, the code counts the supplied arguments in nCount and compares it against Parmlist.Count - 1. That lets a call with one missing argument pass, and the call then builds argsArray from incomplete input. The comparison should be against Parmlist.Count itself, so any shortfall raises RuntimeErrors.CallCallArgCountTooFew. A test should check that a call with one argument fewer than declared throws, and that a call with exactly the declared number still works.

In the declare path, the redeclaration logic sits inside the block that encloses the parameter-processing loop. That block is closed only after the redeclaration check. Judging by the nesting, this probably means declarations that skip that block, likely ones without parameters, never reach the redeclaration comparison. I'll close the enclosing block right after the loop so the redeclaration check always runs. The rule stays the same: the return type, library, name, alias and parameter list must all match. Otherwise CallDeclareExists is thrown. A test should redeclare a parameterless procedure with a different signature and expect that error.